Parsing an HTML form fails whenever two inputs share a name, compared case-insensitively. A radio button group is the common case. A login form with such a group can't be read or posted at all. It should parse, with one value per name.

Today the parser walks each tag and skips SUBMIT, BUTTON and unnamed inputs. For every other input it reads VALUE= and calls inputItems.Add with the upper-cased name as the key. Dictionary.Add throws when the key already exists, so the second radio in a group named "mode" stops parsing of the whole form. I could check ContainsKey and keep the first input, but that doesn't match what a browser posts for the last-checked option. Collecting all values per name would change the InputItem shape and probably everything that reads inputItems. Assigning through the indexer is the smallest fix: a later input with the same name replaces the earlier one, and unique names behave exactly as before.

The key stays upper-cased, so "mode" and "MODE" still collide and the last one wins. Checked state is not looked at. The last radio is kept, not the checked one, and that limit is worth keeping in mind. A test should build HtmlFormHandler on a login form with a text USER input and two radios named mode, values a and b. It should then assert that createPostData(true) gives "USER=u&mode=b": one entry per name, with the original casing of the name preserved.